Callers in other parts of the codebase have to write static-style calls like GetSimComponent(path) and SetLoadData(frame, data). This reads awkwardly next to the neighbouring helpers. Allow both to be called fluently on a relative cell path string and on a robot frame property container, so call sites read naturally.

GetSimComponent(string relativeCellPath) looks up a component by comparing the path case-insensitively against each component's WoVSystemPath, and it throws if the path is null. The overload that takes a domainObject already forwards domainObject.GetRelativeCellPath() into it. SetLoadData(IPropertyContainer, LoadData) writes Mass back in canonical units and stores inertia as WPR angles. Both are plain internal static methods in a static class, so call sites read as free functions. I am marking the first parameter of each with "this" so they become extension methods. The bodies and semantics stay the same, and existing static-style calls still compile. I am not adding wrapper methods, because the static class already supports extensions and GetRelativeCellPath is probably used that way already.

One edge case: "someString".GetSimComponent() now shows up on every string inside the assembly. The method is internal, which limits that. Calling it on a null string still throws, as before. I will update the other files to use the fluent form, and I should check for any overload ambiguity with an existing GetSimComponent extension. A test should confirm that path lookup still ignores case, that null still throws, and that SetLoadData round-trips through GetLoadData.